Several shared static fields and method parameters in the global game data class have names that do not say what they hold. `curTime` actually stores the timestamp taken when the app starts. `ItemType_Weapon_H_Record` is really the weapon-drop percentage added per failure. `GetDropItemsInGame` reads like a method but is a string that accumulates dropped item types. The parameters `flag` and `a` are equally vague. Please give these clear, descriptive names everywhere they are used, with no change in behaviour, so the code is easier to read and maintain.

The global data class holds a few members whose names mislead readers. `curTime` is assigned once in a startup `Awake` from `GetTimestamp()`, so it is a launch timestamp, not a running clock. It is also easy to confuse with the unrelated `_curTime` counter in the offline-coin timer. `ItemType_Weapon_H_Record` is the per-fail percentage that the drop logic multiplies by `FailCount + 1` and compares with a random roll. `GetDropItemsInGame` is a string that each spawned item appends `(int)type + ","` to. I will rename these three to `LaunchTime`, `WeaponDropRatePerFail` and `DroppedItemTypes`. The names describe what the values are, and the existing comment on the drop rate already says the same thing.

The change is purely a rename. I am keeping the fields as public statics with the same types and initial values (0, 5, empty string). Wrapping them in properties or changing their access would widen the scope for no gain. In `SetWeaponID`, `flag` becomes `save`, and I update the XML summary to match. The default stays true, and the `PlayerPrefs` write happens only when the flag is set, as before. In `MaxGetOutOfflineGold`, `a` becomes `baseGold`, and the summary changes with it. The offline-coin view's local `get` becomes `perTick` to match the parameter name.

Every reference has to move with the rename, or the build breaks. That means the startup `Awake`, the item init that appends types, the weapon-drop check, and probably other readers of these fields, such as analytics reporting, which I still need to check. No caller seems to use named arguments `flag:` or `a:`, but I will search for them. Nothing new needs testing. A clean compile plus a quick check that the drop chance and the offline gold amount are unchanged is enough.